The star thresholds that unlock the Beach and Galaxy episodes (75 and 165) are typed as bare numbers in the episode-select screen, both in the check and in the "You need N stars" message. The same numbers are repeated in the end-of-game gate. Tuning these requires hunting down every copy. If one copy is missed, the check and the text shown to players disagree. Each threshold should be defined in one place.

Right now `onclickBeach` compares `DiemBaiChoi.tongSao(1)` against a literal 75, and `onclickGalaxy` compares `tongSao(2)` against a literal 165. Each then builds its tooltip text with the same literal concatenated in. The end-of-game screen has its own copies of 75 and 165 for the level-30 and level-60 gates. Nothing ties these four places together. Changing one threshold means editing the comparison and the message in two files, and a slip would leave a player told they need N stars while the gate actually checks a different number.

I'm moving these into a shared constants class, `HangSo`. In this file I'll use `SO_SAO_QUA_TAP1` and `SO_SAO_QUA_TAP2` for both the `>=` check and the message, so the number shown always equals the number tested. The end-game gate will use the same constants.

I'm doing the other gameplay magic numbers in the same sweep: the diamond costs, the spin counts, the scoring multipliers and the level thresholds. Behaviour should not change as long as the constants keep today's values. A test should pin down that the gate opens at exactly the constant value, is still closed one star below it, and that the displayed requirement matches.